The inner tools' "set all arm servos to ID 4" action passes the wrong device type when addressing the servos, so it does not target the robotic-arm servo addressing that is intended. It should address the arm servos correctly, and the file should carry no unneeded using directives.

Right now the handler sets param.ID to 4 and calls controller.SendAddressing with BRIRERELRobotDeviceType.BRIREREL_DEVICE_TYPE_ROBOTIC_ARM_SERVO. Then it shows the "设置所有舵机为4号成功" toast when the callback returns true. The enum member to use is BRIREREL_System_ID_RMCServoIndex, which is what the addressing path expects for RMC servo indices. So I'm swapping the first argument of that one call. I'm leaving param, the ID value and the callback as they are, and the success and failure toasts behave the same. I'm also dropping the using Module.SDKInterface directive, which is probably left over, to match the using cleanup in the related inner-tools views.

I should check that BRIREREL_System_ID_RMCServoIndex exists in BRIRERELRobotDeviceType. I also want to look at any other SendAddressing callers in the inner tools that may still pass the old arm-servo member. A test, or a manual check on a robot with arm servos, should confirm that SendAddressing receives the new device type with ID 4, and that the callback result still chooses the toast. It should also confirm the file compiles without the removed namespace.